The runtime has two health methods. One reports health and checks the stored node identity. The other adds checks on the local pairing publication. Health should come from a single path that keeps the node-identity check. Account refusals use Valid/Code where other runtime results use Success/ErrorMessage, and they should match.

Today HealthAsync reports health, checks that the stored node identity matches this node, and turns the three caught storage failures into RuntimeStorageUnavailableException. A separate internal SnapshotAsync builds RuntimeHealth from StartedAt, ProcessId and RuntimeIdentity. In local operating mode it then marks identity unavailable when the pairing path is not yet set or its file does not exist, and also when a pairing authority is present. That last rule is odd: it treats a present authority like a missing file. I'm removing that method and renaming HealthAsync to SnapshotAsync, so one path produces health and the identity check survives. Callers of either old name probably need a look. The local_publication_* reasons go away with the removed method.

UserAccountResult is built with Valid and Code, but TrainPlacementResult and HardwareLearnStoreResult use Success and ErrorMessage. I'm renaming the record's parameters to match. The two auth_required early returns, the track-work one and the usage one, switch to those names. Other construction sites and serializers probably need the same rename. Tests should pin that SnapshotAsync still surfaces identity mismatch and still maps storage failures to RuntimeStorageUnavailableException. They should also pin that an unauthorized account yields Success false, ErrorMessage "auth_required", and a null track-work or usage.